Company lookups in the service layer break at runtime. Any query that matches a company code with culture-aware, case-insensitive string comparison fails because Entity Framework cannot translate it to SQL. The CompanyService pieces also need to compile as one class, and nullable Type/TypeData values must map cleanly. Shareholder and company pages should load again, with the same case-insensitive matching by code.

LoadCompanyShearHolder finds the company with `x.code.Equals(code, StringComparison.InvariantCultureIgnoreCase)` inside a LINQ-to-Entities query. EF6 cannot translate the overload that takes a StringComparison, so the query throws before it reaches the database. Other service files use the same pattern. I'll switch to comparing `ToLower()` on both sides, which EF does translate, so matching stays case-insensitive. I could pull rows into memory and compare there, but that loads the whole table for a single-row lookup. I could also rely on the database collation, but I don't want behaviour that depends on collation settings. The projections assign `p.Type` and `p.TypeData`, which are probably nullable, to model properties that are probably non-nullable ints. I'll coalesce them with `?? 0` in both projection blocks, since both have the same shape.

The same class is declared as `CompanyService : ICompanyService` in more than one file. For those to compile, every declaration has to be `partial`, including this one. The other files also need stale usings removed and their own `Equals` calls fixed. One edge case is a null `code`: `code.ToLower()` would then throw, and that still needs a look at the callers. Tests should cover a mixed-case code resolving to the stored company. They should also cover an unknown code returning the empty item, and shareholder rows with null Type and TypeData coming back as 0.